The frustum gizmo drawing routine leaks GDI pen handles. Each redraw creates pens and never releases them, so handle usage grows while the user drags the threshold trackbar or otherwise repaints. All pens created during drawing should be released once drawing is done.

In the gizmo drawing method, `pen` is assigned once earlier, then reassigned to `new Pen(Color.Red)` before the two red lines from the eye point are drawn. The earlier pen object is simply dropped at that reassignment. `penEyeLine` is also created and used but never disposed. Because `Pen` wraps a GDI handle, each redraw leaves handles waiting on finalization. Frequent repaints, for example from `trkThresholdPlane_ValueChanged`, can then pile up handles.

The fix is to dispose the first pen just before `pen` is reassigned. At the end of the method, after the final `giz.DrawLine`, both the red pen and `penEyeLine` get disposed. I considered `using` blocks, but the variable is reused mid-method, so explicit `Dispose` calls keep the change small. One thing still needs a look: if a drawing call throws, the pens still leak. I also need to confirm that `giz` and any brushes are not created in this method and also left undisposed. A test is hard to write here, but repeated redraws should keep the GDI handle count flat.